The shared test fixture for participant services is a class named `Tn`. It builds the SQLite-backed contexts and seeds one participant on course K1 of programme SG. The name says nothing about what the class is, so anyone reading `new Tn(...)` in TeilnehmerServiceTests or TeilnehmerSyncTests has to open the fixture to understand it. I want the fixture to have a descriptive name, used consistently everywhere it appears: in constructors, in static `Save` calls, in the `Studid`/`Kurs` constants and in doc comments. Test behaviour must not change. The only goal is readability for people maintaining these tests.

The fixture is a sealed class called `Tn` in the AcademyOne.Tests namespace. It holds `SqliteContextFactory` instances with foreign keys turned off, such as `V` for `A1VerwaltungContext` and `P` for `A1_ProtokollContext`. It also holds the constants `Studid` and `Kurs = "K1"`. Its constructor takes an optional seed action and a params array of settings name/value pairs, and it saves a default institute, the settings and one participant. There is also a static `Save` helper that tests call directly, for example `Tn.Save(tn.V, ...)` and `Tn.Save(tn.N, ...)`.

The problem is only the name. "Tn" is an abbreviation of Teilnehmer, and a cryptic one. Anyone meeting it in a test body or in the `(see Tn)` doc comment on TeilnehmerSyncTests has to look it up. The class is not a participant. It is a small database plus service harness for one participant, so the new name should say that. I'm choosing `TeilnehmerDb`. It keeps the domain word and signals that the class wraps databases.

I considered keeping `Tn` and adding a longer summary comment. That leaves every call site cryptic, though. A `using` alias would be no better, because the class is internal to the test project and nothing outside depends on its name. A straight rename is the honest fix. I'm keeping the local variable name `tn` in the tests: it is short, it reads fine as an instance name, and renaming it would touch every line of every test for no real gain.

The rename has to reach every reference. In this file that means the class declaration, the constructor, the `S` and `K` constants that alias `Tn.Studid` and `Tn.Kurs`, every `new Tn(...)` across tests J64 through J73, and the static `Tn.Save` calls in the variant test and the two practice/quiz tests. In TeilnehmerSyncTests it means the summary comment, the constants, the `Synchronizer(Tn tn)` helper signature, the `new Tn(...)` constructions and the `Tn.Save` call in the seminar-status check. I'll probably also adjust the J76 module synchronisation test in that file at the same time, since it is being reworked to cover a versioned module. That work is separate from the rename. I still need to grep the whole test project for any other `Tn` reference so nothing is left that fails to compile.

Edge cases are few. `Tn` is short enough that a naive search-and-replace could also hit local identifiers such as `tn`, or substrings inside other names. The replacement has to be whole-word and case-sensitive, so that `tn` and strings like "Teilnehmer" stay as they are. Positional uses like `c.Students.Local.Single()` inside seed lambdas do not mention the class and need no change.

No new test is needed for a rename. What pins it down is that the project still compiles, and that every existing test from J64 onward, apart from the reworked J76, passes unchanged, with the same seeds, settings and assertions. That shows the fixture still builds the same data under its new name.